The yearly chart date calculation gives wrong results in two cases. When the weekday count goes past 6, it wraps to the wrong day (8 becomes 2 instead of 1). A birth on 29 February throws an error for any target year that is not a leap year. The result should be the correct weekday, and a 29 February birth should land on 28 February.

Today, when `var_day_of_week` runs past 6, the loop subtracts 6 at a time. That shifts the weekday by one for every wrap, and the wrong weekday then drives the later adjustment against `DayOfWeek`. A week has seven days, so the loop must subtract 7. I keep the loop rather than using a remainder, because the value is only ever increased from a non-negative start here. After the fix 8 becomes 1 and 7 becomes 0. The date is built with `new DateTime(var_dt.Year + years, var_bd.Month, var_bd.Day, ...)`, and that constructor throws on 29 February in a non-leap year.

I will instead take `var_dt.Date.AddYears(years)` and add the wrapped hours, minutes and seconds. `AddYears` clamps 29 February to 28 February. This relies on `var_dt` carrying the birth month and day, which I still need to confirm. Tests should cover a 29 February birth with a non-leap target year, a leap target year, and a weekday count of 7 or 8.